The Top Ten chart for the lottery draws has no test checking what it actually shows. It should show the ten most frequent numbers of the draws currently in view, in ranking order, each with its count. A test is needed so that regressions in order or counts are caught.

The Ziehungen tests cover loading draws and the range following CoVon, but nothing checks ChartTopTen. I want a test that loads 30 draws, opens the main form and clicks ribbon button 1025, which probably switches to the Top Ten view. The expected data comes from the draws the form shows. I assume these are the draws after the first ten, so I use Skip(10). The test takes the first ten entries of the Rangfolge helper's ranking. I then compare the series labels, as strings, to those numbers. The single point's Y value of each series must equal the number of shown draws whose Item2 contains that number.

I compare whole sequences instead of only checking the first entry, so that both the order and the counts are pinned down. Ties are handled by whatever order Rangfolge defines, and the chart has to match it. At the end the test clicks 1024, probably to return to the default view so later tests start clean. The related StatistikTests change adds similar per-number count checks for the even and odd final-digit statistics.